The camera code repeats work it doesn't need. For every boundary it fetches the trigger's CameraTrigger component again, even though it already holds the trigger, and it casts the screen aspect calculation more than needed. I'd like this tidied so it is shorter and easier to read, with camera bounds and letterboxing staying exactly as they are now.

When the target sits strictly inside a trigger's zone (edges are exclusive), the loop sets the camera limits from that trigger's position. For each of right, left, up and down, it calls GetComponent<CameraTrigger>() on cameraTrigger, stores the value in a local, and scales it by 25 horizontally or 14 vertically. Because those fields are read straight off cameraTrigger afterwards, the loop variable has to be typed as CameraTrigger. I still need to confirm that declaration, because if it is a GameObject or a Transform, direct field access won't compile. If it is the component, the four lookups are redundant, and reading the fields directly gives the same _xMin, _xMax, _yMin and _yMax. The aspect ratio has a similar redundancy. Casting Screen.width to float is enough, since the division then promotes Screen.height, so the second cast and the extra parentheses go.

The same kind of cleanup fits elsewhere in the project and belongs in the same pass: a GetComponent<Unit>() on something that is probably already a Unit in Damager, a comparison against true in Shoot, a .transform on a parent transform in TTCheckPoint, and temporaries that are declared and then assigned right away. None of this should change behaviour. A check should confirm that a 2560x1080 screen still gets a viewport 0.75 wide starting at 0.125, and that a target inside a trigger produces the same bounds as before, including a target exactly on an edge not matching.